JSON requests to the Motion API go out without the "Accept: application/json" header. Also, when logout fails and the server's reply body is not valid JSON (for example an HTML proxy page), a parse error is thrown instead of an error message being reported. Both need fixing so callers get proper responses and readable errors.

In the JSON request builder I add the Accept header first and then call request.Parameters.Clear(), which throws away everything, including that header. So only the body parameter survives. That explains why the server may send non-JSON replies. The fix is to clear first and then add the header and the body. The same builder pattern appears in the other API classes, so I apply the same reordering there too. A test should build a request through InitRestJSONRequest and assert that the parameters hold both an HttpHeader named Accept with value application/json and a RequestBody with the serialized object.

In the logout error path I call JsonConvert.DeserializeObject on response.Content without any guard. A body that is not JSON throws, and that skips the fallback message. I catch JsonException and leave responseData null, so the existing fallback of ErrorMessage plus StatusCode is used. I keep the catch narrow and do not catch every Exception, so unrelated failures still surface.